Sharing a workspace from the workspace browser, whether with a person by email or with a group by name, does not grant the permission the recipient needs. They should get read access to the shared workspace. This has to match the library API, which is being updated in the same pass.

Today both share commands in the workspace browser view model pass WorkspacePermissions.use_deployment_api to the library. The email path calls ShareWorkspaceByEmail and the group path calls ShareWorkspaceByGroupName. That value's name is unclear, and it does not describe a plain share. Elsewhere in the same pass, the library-facing enums are being renamed: ToolType values become Blue/BlueRead/Red*/Green*/AnomalyDetection, and LicenseType.Internal becomes RalteFenInternal. So the permission enum is probably being reshaped too, and I want the share calls to ask explicitly for WorkspacePermissions.Read.

I am changing only the permission argument, and both call sites get the same value. I considered letting the user pick a permission in the share dialog, but that is more than the task asks for. The rest of the flow stays as it is. The entered name is still passed on unchecked. A failure in the call still propagates to the caller, so no success message is shown. The success message box still uses the same resources, WorkspaceCommands_ShareWorkspace and WorkspaceCommands_ShareWorkspaceWithGroup. Any other callers that share workspaces probably need a look for the old value. A test should mock LibraryAccess and check two things. First, both the email path and the group path pass WorkspacePermissions.Read. Second, the message box appears only after the call succeeds.